When sending flowers, picking an item from the popup list does not reliably select the matching flower. Selection only works for item names of one particular length, and otherwise the previous choice silently stays. Any listed flower should map to its correct item ID.

Today the selection handler sets CurItemName from PopupList.value. It then loops over flowers and compares PopupList.value.Substring(8,4) against the localized name from GetLanguagePark("itemname", ...). That assumes the colour prefix is exactly 8 characters and the name exactly 4. Any name of a different length never matches, so curTpid keeps whatever it held before. If the selected entry is shorter than 12 characters, Substring would throw.

The comment says each entry is a colour prefix plus the localized name. So I will rebuild that same string per flower and compare whole strings. The prefix comes from UIUtility.GetItemColorbyQual, using the item's qual from svrItemConfig with false as the second argument. I'm assuming OpenFlowerPanel uses those same arguments, which still needs checking. This avoids hard-coding the prefix length. A test should cover names of different lengths and confirm curTpid matches each one.